Several local variables and parameters in the character detail box use vague or misleading names. The spawned model transform is called `tempModel` even though it is kept in `modelTranArr` for the box's lifetime. The HP-step helper takes a bare `num` that does not say what it counts. The same kind of naming shows up across related UI, particle and prop scripts. I want these renamed so each name says what the value is, with no change in behaviour. That makes the code easier to read and review.

In `CharacterDetailBox`, the model setup loop spawns a transform from the pool and names it `tempModel`. It then sets the transform's parent, scale, position and rotation, and takes its `AnimatorManager`. After that it deactivates it, stores it in `modelTranArr[i]`, and takes its `PlayerShowParticleController`. The value is not temporary, because it is the model the box shows later. I'm renaming it `modelTran`, which matches the array it lands in. It also matches the `modelTran` parameter that `PlayerShowParticleController.Init` takes.

`SetStep(Transform frontParent, int num)` activates child `i` when `i < num`. So the argument is the number of filled steps counted from the front. Zero or less hides all children, and anything at or above `childCount` shows them all. Calling it `filledCount` states that directly. The comment above the loop says "first num children", so it needs the same update. `ModelInfo` has an identical `SetStep`, and I'll rename it the same way there so the two stay consistent. I'm keeping the `<` comparison exactly as it is, because a switch to `<=` would shift every HP bar by one.

The same pass covers the other scripts. `PlayerShowParticleController` has the field `find` and a local `name` that shadows the component's `name`. `QiWaMustKillCheck` has `exploreTran`, `PetBox` has `lockBtnNum`, which actually counts unlocked pets, and `FireCrackerProp` has `fireFireTran`/`flyTarget`. `PetBox` also calls `GetPrefableName`, which probably needs a matching rename on the pet data side; that still needs a look. All of these are local or private, so no serialized fields or public API change. Nothing is meant to change at runtime, so testing means checking that the project compiles. Then I'll open the character detail box and confirm the models, particle effects and HP step counts look the same as before.